Opening a .config file in the editor host should register every part's design manager, the core part first, and show one node per section actually written in that file. Today parts are not found that way, and Application Settings appears to key off whether the section has a source file rather than whether this file contains it.

Today `OpenCore` in the app settings design manager skips a section only when `section.ElementInformation.Source` is null. The same test guards node creation in the SystemWeb manager. A section can probably have a non-null Source even when it is not written in the file being edited, for example when it is inherited from a parent configuration file. In that case an Application Settings node could appear for data the user never put there. What I actually mean is "present in this file", and `ElementInformation.IsPresent` says that directly. So I am switching both places to it instead of trying to compare Source paths against the opened file.

The host also needs to find each part's manager. I am marking each assembly with a `ConfigurationDesignManager` assembly attribute, this file included, so the host can discover and order the managers. The core manager registers the shared services the others read, so it has to come first.

A test should pin down several things: the core manager is registered first, managers follow the part assembly order, and the application commands appear in order. For a file containing appSettings with two keys and a customErrors entry, it should check that those nodes and items appear.